Rank letters in the dino info stat view come from bare level numbers (10, 15, … 50) written straight into the comparison chain. These thresholds should live in the project's shared game-constant definitions next to the other tuning values. That way they can be found and adjusted in one place and cannot drift from the rest of the game.

Right now MInfoStat.GetRank walks an if/else-if chain on the level. Below 10 it returns "-", then F, E, D, C, B, A, S and SS in steps of five up to below 50, and the remaining branches follow after that. The breakpoints are magic numbers. The same cleanup is already happening elsewhere: MAX_LEVEL replaces 100, prices and scene names move into GameConst. So I'm giving each rank boundary a named constant there as well, one per upper bound (UN_RANK through SS_RANK), and keeping the strict less-than comparisons. I'm not turning this into a lookup table or a computed step, because the explicit chain keeps the mapping easy to read and matches how the other files were handled.

The values have to stay exactly 10, 15, 20, 25, 30, 35, 40, 45 and 50, or ranks shift at the edges. The code after the last branch I'm replacing probably still has its own literals and needs a look. A test should pin down the boundaries: level 9 gives "-", 10 gives "F", 14 gives "F", 15 gives "E", 49 gives "SS". The constants in GameConst also have to be defined.